The InputDialog9 designer code and the data-folder helper put an explicit string cast on every value they read from StringTable: control names and captions, the form's own name and title, and the application-data folder segment. The lookups look as if they return something loosely typed, which makes the designer file noisy and hides type mistakes until runtime. Once the lookups are strongly typed as strings, callers should use them directly. That would make the designer code read like ordinary WinForms code and let the compiler check that each lookup really yields text.

Right now every assignment in InputDialog9's InitializeComponent that comes from StringTable has a (string) cast in front of it. That covers the Name of textBoxField, buttonOk, buttonCancel, labelCheckbox and the form, the Text of the two buttons, the label and the form, and the zj() segment in GetDataFolder's Path.Combine call. The casts only make sense if the StringTable accessors are declared to return object or something similarly untyped. That forces every call site to assert the type by hand, and a wrong entry would only show up as an InvalidCastException when the dialog is built.

I want the accessors declared to return string, so that callers drop the casts and the compiler does the checking. I could leave the casts as harmless redundancy, but that keeps the clutter. It would also hide whether the return type really changed. Removing them at every call site means a missed accessor fails to compile in an obvious way, instead of passing silently. This is purely a typing cleanup. The values assigned, the Size, Location, TabIndex and DialogResult settings, the ButtonMultiClick handler, and the folder path built from ApplicationData, "Rallerel" and "JSXEdit" all stay as they are.

The real work is in StringTable itself. rw, rq, rr, ro, rp, rm, sy, tp, rz and zj, and probably every other accessor, need a string return type. I still need to check that each one actually produces a string and not something that was being converted or boxed. Other dialogs and helpers that call StringTable with the same cast pattern should get the same edit. I also need to confirm that nothing depends on the object return type, for example by passing the result to an overload that takes object. The designer file is normally regenerated by Visual Studio, so I'll check that the designer still opens the form and doesn't add the casts back.

A test should build InputDialog9 and assert that each control's Name and Text equal the corresponding StringTable value. It should also assert that GetDataFolder returns the ApplicationData path combined with zj(), "Rallerel" and "JSXEdit", and that the directory exists afterwards. Beyond that, the fact that the project compiles without the casts is itself the main check that the accessors are typed correctly.